The test suite gives unreliable results under Mono. Settings saved by one test leak into the next, and a test cannot stop the modal-form helper's timer when it is done. We need tests, including new end-to-end sending tests against a local SMTP server, to start from clean default settings and leave no timers running.

Right now the AppTests constructor calls Settings.Default.Reset(). On Mono that call does not put already-saved values back to their defaults, so a value one test saves, such as an address or port, is still there when the next test starts. I'll write a static ResetSettings helper instead. It goes through Settings.Default.Properties, turns each property's string DefaultValue into the property's type with TypeDescriptor.GetConverter(...).ConvertFromInvariantString, assigns it, and then calls Save. That way the defaults are also on disk. It is internal static so the new SendTests class can call it before it sets its own SMTP values. I'm assuming every default is stored as a string that the invariant converter can parse, which holds for the ordinary string and number settings.

WhenShown starts a Windows Forms Timer but gives the caller nothing back, so a test has no way to stop or dispose it. If it is left running, it may act on forms that a later test opens. Returning the timer lets callers clean it up, and callers that ignore the return value keep working. A test should check that settings saved in one test come back as defaults in the next.